When the selected tab page is removed but is not the last page, the tab control keeps the same SelectedIndex and leaves the content area blank. The page that moves into that slot should become visible and the headers should repaint, just as they do after the last page is removed.

Today OnControlRemoved only acts when SelectedIndex equals _TabPages.Count, which happens when the selected page was the last one. In that case it moves the selection back by one, to -1 once the control is empty. In every other case it does nothing. If page 0 is selected and removed, SelectedIndex stays 0 and the index is still valid. But the page that slides into slot 0 was never made visible, because nothing runs the show and repaint logic that assigning SelectedIndex probably triggers. A second branch just for "selected page removed" would still skip that refresh for other removals.

Instead I reassign SelectedIndex after every removal, clamped with Math.Min(SelectedIndex, _TabPages.Count - 1). This keeps the existing last-page behaviour and gives -1 when no pages remain. It also always runs the setter so the current page is shown. Before relying on this, I need to check that the setter does not return early when the value is unchanged.

The test should remove the selected first page and assert that the index stays 0 and that second is visible. It should then add first back, remove it again, and assert the same, so the refresh is proven to happen on repeat removals too.